Several locals and parameters in the scanCONTROL sensor class have names that carry no meaning. The connection routine takes two arguments called parameter1 and parameter2. The device enumeration code keeps a temporary native handle in a variable named ant and builds its list of IP strings in one named x. A reader has to work out from the surrounding comments what each one holds. The names should say what the values are: the interface address, port or node; the additional setting; the temporary device handle; and the formatted addresses. Behaviour must stay exactly as it is.

ConnectionProcedure takes an InterfaceType plus two values, parameter1 (UInt32) and parameter2 (Int32), and passes them straight to dllAPI.SetDeviceInterface before connecting. The comment block already explains what they mean. The first is the packed IP address, the COM port number or the FireWire node ID. The second is 115200 for serial and 0 otherwise. The names themselves tell a reader none of that. In the static enumeration routine, dllAPI.CreateLLTDevice(interf) returns a handle stored in ant, which is unclear. That handle goes to GetDeviceInterfaces and is then freed with DelDevice on both the error path and the success path. For Ethernet, the result array is called x and filled with dotted-quad strings built from pInterfaces.

The fix is purely a rename. For the connection parameters I'm using nInterface and nAdditional. These probably match how the native SetDeviceInterface call names its arguments, so someone checking against the vendor's API sees the same terms. I'm not picking something narrower like ipAddress, because the same value is a COM port or a node ID depending on the interface type. A transport-neutral name fits better. The temporary handle becomes hTempDevice. The h prefix matches the existing hDevice field, and "Temp" says this handle lives only for this static call. The Ethernet result becomes addresses.

I also considered going further. I could split the ConnectionProcedure parameters into typed overloads, or pull the IP formatting into a helper. Either would change call shapes or structure for no behavioural gain. The request is readability, so a rename keeps the risk near zero.

Edge cases are about consistency rather than logic. Every use of each renamed identifier has to change together. In the enumeration routine that means the null check (hTempDevice == 0), the GetDeviceInterfaces call and both DelDevice calls, or the build breaks or the wrong symbol gets freed. The XML param tags on ConnectionProcedure must use the new names, or the compiler warns about mismatched documentation. The inline comment that explains the two values also names them and needs updating. The Interface parameter keeps its name. The rest of the method body and the non-Ethernet branch (the Array.ConvertAll over pInterfaces.Take(returnVal)) need no change because they never refer to the renamed variables.

ConnectionProcedure is private and these are parameter names, so callers inside the class pass arguments by position and need no edits. I should still grep for any named-argument call using parameter1: or parameter2:, which would stop compiling. ant and x are locals, so nothing outside the method can see them.

For tests, the behaviour to pin down is unchanged. A test of the enumeration should check that Ethernet results come back as dotted-quad strings in the same order as pInterfaces, and that a negative GetDeviceInterfaces result yields an empty array. If the native layer can be faked, it should also confirm that DelDevice receives the same handle CreateLLTDevice returned, on both paths. For connection, a fake SetDeviceInterface should receive the two values in the order given. In practice a clean build without new XML doc warnings is the main check.